When the merge from the staging table into the destination fails during a flush, the buffered import rows are lost, because they were already cleared once the bulk insert finished. Rows should survive a failed merge so that the next flush can retry them.

Right now the method bulk-inserts importTable into the temp staging table and then clears importTable straight away. Only after that does it run the batch: the insert-from-source queries followed by the tidy queries that drop the staging table. If DatabaseAccess.Execute throws, control goes to the catch, and the in-memory rows are already gone, so nothing is left for a retry. The comment says the rows are cleared once they are in staging. That is too early for the data itself, because the staging table is recreated on each run and is not the destination.

I'll move importTable.Clear() so it runs after Execute succeeds, and reword the comment to match. The caller's later Clear is then still a no-op on success. One edge case: if PerformBulkInsert itself fails, the rows are also kept now, which is what we want. A test should make Execute throw and assert that importTable still holds its rows, then check that a successful run leaves it empty. It is also worth checking that the catch handler does not clear the table on its own.